The date conversion helpers that map between DateTime and seconds or minutes since 2000 store each result in a temporary variable just to return it. This adds noise. Tidy them so each returns its value directly, with behaviour unchanged.

Each of the four helpers does the same thing. FromSeconds and FromMin add an offset to DateTime2000. ToSeconds and ToMin subtract DateTime2000 and cast the total to UInt32. Every one of them assigns the result to a local named result and returns it on the next line. That local carries no meaning and is not needed for debugging, so I return the expression directly. I leave the existing comment about the casts dropping fractional seconds and partial minutes in place.

Nothing about the logic changes. The truncating casts stay exactly as they are. FromMin keeps its parameter name, seconds, even though the value is in minutes. That name is misleading, but renaming it is a separate concern and I keep this cleanup purely cosmetic. Existing tests that round-trip values through these helpers should keep passing. A useful check would pin a known timestamp with a fractional second and confirm it truncates the same way as before.